Pressing OK a second time in the withdrawal min/max form (maxMinOdberyOpt) leaves odber.dat with more than the single table it should hold. Repeating the dialog should produce exactly the same file as the first run, or simulation input gets corrupted.

The existing test runs vytvoreniOdberyOpt once, clicks button1_Click in maxMinOdberyOpt and checks odber.dat and mmodbery.form. A user who reopens the dialog and confirms again probably gets the rows written onto the end of what is already there. The likely cause is that the handler opens odber.dat for appending, or adds to existing content, rather than creating the file fresh. I want each OK to replace the whole file. I prefer that over deleting the file first or checking whether it exists, because it keeps the writer itself correct. I will check whether mmodbery.form uses the same write path. A related test elsewhere checks that system.dat does not gain "\r\r" on a second OK, so other writers may need the same look.

For the test, I extend the existing case. It calls vytvoreniOdberyOpt again, clicks button1_Click on the newly opened maxMinOdberyOpt, and asserts that odber.dat still equals exactly "2 2 2 \r\n0 0 0 \r\n3 3 3 \r\n1 1 1 ". That catches both duplicated rows and altered line endings.